When a stored value beginning with "Object:" is read back onto an object, the decoder turns the bytes into whatever type they describe. It ignores the type of the member being filled. A stored value can therefore come back as an object the member was never meant to hold, and only the later assignment may complain.

Decoding should take the member's declared type into account. Bytes should come back only as that type or the types it is built from, such as its element and generic argument types. Anything else should fail with a serialization error.

Today `SerializeHelper.DecodeToObject` has two overloads. One takes a byte array, builds a `BinaryFormatter`, copies the bytes into a `MemoryStream`, rewinds it and decodes. The other checks the "Object:" prefix, turns the rest into bytes and calls the first. Neither has any notion of the expected type. The setter that calls it already knows `t`, the member's type, but passes only the string. Whatever type names the stream contains get resolved and built.

I'll add a `Type` parameter to both overloads and pass `t` through from the setter. I could instead check the decoded object against `t` afterwards. That check would only run after the whole graph had already been built from whatever the stream named. A `SerializationBinder` on the formatter sees each type name before it is resolved, so I'll use a private binder. It resolves the name with `Type.GetType` and throws `SerializationException` if that yields null or the type is not admitted. The admit rule has four parts. An array is judged by its element type. Anything assignable to the declared type passes. Otherwise the check recurses into the declared type's element type and its generic arguments. This lets a `List<Foo>` member carry `Foo` instances and arrays of them. I still need to check which other types such graphs pull in, for example a generic collection's internal helper types. Those could now be refused, and the rule may need widening for them.

The prefix check and the empty-bytes null return stay as they are. The existing test needs the extra argument. It should pin three things: a `Version` round-trips when decoded as `typeof(Version)`, a string without the prefix still yields null, and the same encoded `Version` decoded against `ArrayList` throws `SerializationException`.